Two problems on the registration screen. If the form-building step runs more than once, the register grid gets added to the body twice. Also, ticking an attendance checkbox sometimes pairs it with the wrong partner checkbox, because similarly named entries get mixed up. Both should behave correctly.

The routine that fills g_Body removes ai_Loading and then unconditionally adds g_Register, a grey BoxView separator and sv_Register to rows 0, 1 and 2. If it runs a second time, which it probably can (for example when a reload fires again), it tries to add the same views again. A view that already has a parent causes a layout error or duplicated rows. The simplest fix is to return right after removing the loader when g_Body already contains g_Register. That way the spinner is still cleared, but nothing is added twice. Rebuilding or clearing the grid would be heavier and would throw away state the user has entered.

In the checkbox handler, the partner checkbox is found with ClassId.Contains(s_Names[1]). Because that is a substring match, an id like "1" also matches "11" or "21", so First can return the wrong control. It looks like the ClassId follows a "prefix-name" pattern, so matching EndsWith("-" + s_Names[1]) ties the lookup to the exact suffix.

A test should cover:
- calling the populate routine twice and checking that only one set of rows is added;
- guest ids that are substrings of each other, checking that the correct partner checkbox is found.